Once a transaction is started through GetTransaction on an Access or SQL Server database, reading rows through the reader class fails. The provider refuses to run a command that lacks the pending local transaction. Readers should work inside a transaction just like other queries do.

Right now the reader's constructor creates an OleDbCommand or SqlCommand from db.m_AccessCon or db.m_SqlServerCon and calls ExecuteReader without setting a transaction. SQL Server, and Access too, reject a command on a connection that has a pending local transaction unless the command carries it. The core class is being changed to remember the begun transaction in m_Transaction and to attach it in ExecSqlQuery and ExecuteScalar. The reader builds its own commands, so it needs the same treatment. Otherwise GetSqlReader would be the one path still failing inside a transaction.

I assign db.m_Transaction with an "as" cast to the provider's transaction type. When no transaction has been begun the field is null, and the command's Transaction stays null, which matches today's behaviour. One point still needs a look. The field keeps holding the transaction after commit or rollback, and the providers may reject a finished transaction. Whether anything clears m_Transaction should be checked. A test should begin a transaction, open a reader, read rows, then commit, on both Access and SQL Server.